On the customer page in live mode, edits and new customers typed into the grid are saved when the user leaves the page, but the user's Delete key on grid rows is not covered. Deleting existing customers should remove them from file when the page is left. A customer ID typed into a new row that matches an existing one in any case, such as "c100" against "C100", should be flagged at once with "c100 is already on file.". Removing that bad row should then let the page save and be left normally.

The live-mode test now loads one customer and edits the grid's bound DataTable directly: it renames a row and adds one. It never goes through the grid the way a user does, so deletions and the per-cell duplicate check on the page are untested. Elsewhere the duplicate rule is becoming case-insensitive and reports its reason as "<id> is already on file.", so the page needs to match: typing "c100" next to an existing "C100" should set that text on the cell's ErrorText straight away, not fail later on save.

I want deletion to follow the user's path, not call Delete on a DataRow, because the grid's own handling of the Delete key on selected rows is what runs in practice. Sending real keystrokes depends on focus and a visible window, which is fragile in a test. DataGridView handles the key in ProcessDataGridViewKey, a non-public instance method, so I call it by reflection with a KeyEventArgs for Keys.Delete, after clearing the selection and selecting the target rows. It is a small helper in the test.

The setup adds a second stored customer, "C300" "Gone", to be deleted. It also adds a row typed through grid.Rows.Add with "c100" in CUST. Both that stored row and the flagged typed row are deleted together. Edge cases: a deleted row holding a duplicate error must not stop the page from being left, and a row added but never saved should just vanish, not be sent as a delete. The test should check that OnElementDeactivate still returns true, that C300 is gone, that no "c100" row is written, and that "Acme Ltd" and "C200 Beta" are saved.